Several test classes run the game host from the program's start, each with its own copy of the console-capture code. Only the store tests reset the game statics that a new process would start empty, so other tests can inherit leftover state or tidy up by hand. Every test class should run the host the same way, from a fresh-process state.

Today `StoreTests.RunHost` resets the store-related statics: the store controllers, `ServerIAPHandler`'s flags, the payer type, the `PitchSystem` flags, `IAPMenuUIElements` and `AdjustPurchase.pending`. It then swaps `Console.Out`, asserts `Program.Main` returns 0 and splits the output into lines. `UpgradeTests.Play` does the capture without any reset and returns one string. `LevelTests`, `StartTests` and `LevelUpCasinoOfferTests` each inline the same try/finally. `LevelTests` also clears `Global.levelAttemptCountPerCity` afterwards, because that value survives a restart, unlike in a new process. I'll move the helper somewhere every test class can reach, probably `GameTest`, and delete the private copies. It needs a look whether the shared version should also clear `levelAttemptCountPerCity`, so that the manual clear can go.

Every caller then gets a `string[]`. `UpgradeTests` switches from a substring `Contains` on the whole output to a line-wise `Contains`. Its `Split` calls are dropped. `StartTests` keeps its own finally, only to unset `GAME_SWRVE_RESOURCES`. One edge case: tests that never reset these statics will now get them reset. I need to check that no test sets one of them, such as `typeOfPayer`, before running the host and expects it to survive. The existing assertions on printed lines and game state should still pass unchanged.